The export test for a document with no 3D view also runs the settings command and expects the same "No 3D view" dialog and cancellation. It should check only the export command's cancel path and the empty-view export, so that it no longer depends on the settings command.

Right now the test opens a one-wall model with no 3D view and runs TwinmotionExporter. It expects a single "No 3D view" dialog and Result.Cancelled. It then runs TwinmotionSettings and expects the same dialog and result. The test name promises that "the commands" cancel, in the plural. The neighbouring test classes are being cut back to what each test is really about. Event handling is leaving the add-in test, and log checks now look only at what a single action wrote. Keeping a settings-command assertion inside an export test does not fit that direction.

I will remove the settings run and its result check. I will keep the exporter's dialog and Cancelled assertions exactly as they are, and rename the test so it names only the export cancel. The empty-view half of the test stays the same. I should probably check whether the settings command's missing-view behaviour is still covered somewhere else, and add it near the settings tests if it is not.